On the production test screen, the order list reloads from the database after a device is recorded. When it does, every checked order becomes unchecked. The operator then has to tick the same order again before testing the next unit. The checked orders should stay checked across the reload, while the remaining counts still update.

The refresh method calls DbRequest("lydrasciai"). If the result is null it returns early. Otherwise it deserializes the JSON into WL_lydrasciai, clears chbl_test_auto_uzsakymai and adds one line per Lydrastis, each added unchecked. Clearing the items throws away the check state. The text of each item changes because likesKiekis drops after a recorded unit, so I can't match items by their text. The stable key is lydNr. Before I replace WL_lydrasciai, I'll take the CheckedIndices, map each one through the old gamPlamList to its lydNr, then pass "was.Contains(l.lydNr)" as the checked argument to Items.Add. On the first load WL_lydrasciai is null, so the list of previous numbers starts empty. When the request fails the early return leaves everything untouched. An order that has disappeared from the new list simply drops out.

The test should record a unit and then confirm two things: the first item now reads "(4/10)" instead of "(5/10)", and GetItemChecked(0) is still true.